The old e-way bill generation screen has no single way to return to its starting state. After a search or generation, the user cannot reliably get back to cleared filters, today's dates and an empty bills grid. A reset is wanted so the screen can be reused cleanly.

On SalesEwayGenerateoldReport, the starting state of the screen is not defined in one place. The filters (company, customer PO reference, bill number) keep both their visible Text and a Tag holding the picked id. If a reset clears only the Text, a stale Tag can still slip into StrCond on the next search. So the reset has to blank both Text and Tag, clear StrCond, set both date pickers to gDate, untick chkboxselectall, set AxfpSpread4.MaxRows to 0, and put focus on TextBoxCompany.

The newer SalesEwayGenerateReport screen is getting the same routine, and I mirror it exactly so the two screens behave alike. I leave the company box empty instead of filling in the logged-in company the way FormLineReport does, because here it is a customer filter. I still need to check where the form's load and clear handlers should call this. A test should fill every filter, load rows and tick select-all, then confirm that each Text and Tag is empty, both dates equal gDate and the grid has zero rows.